The combat leader tests check the crit rate formula only for the main player. Nothing pins the baseline crit and dodge chances that every player in the team gets from the level constant. A change to that constant, or to how CrtNum and AgiNum convert into chances, could quietly make crits and dodges common, and no test would notice. I want a test that every player in the team has the expected level constant and low baseline crit and dodge chances. The crit-buff check should also assert the cap directly.

The existing crit test reads the main player's status and derives the expected crit as 50 / (50 + max(Lcc, 1)), for CrtNum 50. It then adds a 0.6 crit buff and expects min(crt + 0.6, 0.99). That covers one player only. It never states what Lcc actually is, and it says nothing about Agi. With Lcc at 1000, as the comment on RoleAttributes says, CrtNum 50 gives about 4.8% and AgiNum 100 gives about 9%. Both are far below the caps of 0.99 and 0.8. If Lcc fell to its floor of 1, crit would jump to nearly 98%, and the current test would still pass because it recomputes from whatever Lcc is.

So I'll add a test that walks Fight.Team.GetPlayers(), filters to BasePlayer, and checks each MainPlayerStatus. Lcc should equal 1000. Crt should fall in 0.04–0.06 and Agi in 0.08–0.1. I'm using ranges rather than exact values so the test documents "rare" without duplicating the formula. Asserting Lcc exactly still catches a changed constant. I should check that the CombatLeaderGame fixture sets up every player with the same CrtNum and AgiNum; the comment suggests it does.

The crit buff check also needs tightening. With crt near 0.05 and a 0.6 buff, the sum is about 0.65. That never reaches the 0.99 cap, so the Math.Min term tests nothing. A buff of 1 pushes the total past 0.99, and the assertion can then expect exactly 0.99 from CombatSetting.MaxCrtOrCrtDef. The later steps, the damage bonuses summing to 0.8 and the buff leaving at its end, stay as they are.